In the PIT-36 wizard, the PIT/B and PIT/M panels are called pitBPanel1/pitBPanel2 and pitMPanel1/pitMPanel2. The names do not say which panel belongs to the taxpayer and which to the spouse. Nearby panels do say this, for example emeryturyPodatnikPanel and zaliczkiPit36MalzonekPanel.

The numbering is also misleading. In the spouse-only case, the "1" panel gets attachment number 1 and the "2" panel gets 0. This makes the code easy to misread when changing validation, commits or numbering.

The wanted outcome is that these panels and their event handlers are named by owner. Wizard behaviour should stay exactly the same.

The wizard has two PitBPanel instances and two PitMPanel instances. PitBPanel1 sits on pozarolicznaDzialGospPodPage, beside zaliczkiPit36PodatnikPanel. PitBPanel2 sits on pozarolicznaDzialGospMalPage, beside zaliczkiPit36MalzonekPanel. PitMPanel1 is docked in pitMPodatnikTab and pitMPanel2 in pitMMalzonekTab. So the "1" panels belong to the taxpayer and the "2" panels to the spouse. The only way to learn that is to trace the layout code or the code that uses the panels.

The numbering logic makes the names actively misleading. When ilosc is 0 and iloscMalzonek is above 0, the taxpayer's panel gets NumberAttach or NumberZal 1 and the spouse's panel gets 0. A reader who sees pitBPanel1.NumberZal = 1 could easily think the numeric suffix and the attachment number are linked, and they are not. The comments above those branches have to explain "panel1" and "panel2" in roundabout terms.

The rest of the form already names controls by owner: emeryturyPodatnikPanel, wynagrodzenieMalzonekPanel, pitOPodatekPodatnikPanel, odsetkiNaliczonePodatnikPanel. I follow that convention and use pitBPodatnikPanel, pitBMalzonekPanel, pitMPodatnikPanel and pitMMalzonekPanel. I could rename only the fields and leave the handler methods as pitBPanel1_PrzychodValueChange and so on. That would leave a mismatch right where the events are wired, so I rename the four handlers too: pitBPodatnikPanel_PrzychodValueChange, pitBPodatnikPanel_KosztyUzyskaniaValueChange, and the Malzonek pair.

I keep the runtime Name strings as they are: "pitBPanel1", "pitBPanel2", "pitMPanel1", "pitMPanel2". Something could look controls up by name or persist layout keyed on it, and whether anything does still needs a look. Keeping the strings means the rename touches only compile-time identifiers, so it cannot change runtime lookup.

Every reference has to move together, or the build breaks. That covers several places:
- the field declarations and the constructions in the designer code
- the layoutControl5 and layoutControl6 Controls.Add calls and the layoutControlItem5/8 Control assignments
- the Location and Size settings and the pitM tab Controls.Add and Dock settings
- the four event subscriptions
- the validation and commit code of both PIT/B pages (CheckAllEmpty, ValidateData, CommitData)
- the SetKreator calls in the PageInit handlers
- the conditional CommitDane calls, which check PageVisible on each pitM tab
- the focus handling when a page is shown
- the NumberAttach and NumberZal branches and their comments, reworded to speak of the taxpayer's and spouse's panels

I also want a project-wide search for the old identifiers, in case a resource or another partial file still uses them.

Nothing should behave differently afterwards, and a test should pin that down by checking the wiring rather than the names. A change in the taxpayer's PIT/B przychód or koszty must still reach zaliczkiPit36PodatnikPanel, and the spouse's must still reach zaliczkiPit36MalzonekPanel. The spouse-only case must still give the taxpayer's PIT/B and PIT/M panels number 1 and the spouse's number 0. Every other case, including both counts at zero, must give 0 and 1. A hidden spouse PIT/M tab must still commit nothing. On the spouse PIT/B page, an empty panel must still fail with "Wprowadź dane przynajmniej do jednej zakładki".